When a building randomly picks what to craft and the spawn attempt fails because the cooldown is still running or there are not enough gems, the building seems to forget it has no unit. Topping the gems up later does not bring a new soldier. A failed attempt should leave the building's state untouched, so it spawns once it can afford it.

Today `create()` writes the random choice from `craft_random` straight into `craft` before it checks `cd` and `GameManager.me.gemme` against `cost`. `craft` is also where the spawned instance is kept after `Instantiate`. So an attempt that fails on cooldown or gems still replaces `craft` with a prefab reference. I think other code, such as the `auto_craft` path, reads `craft` to decide whether the building's unit is gone, though that needs a look. If so, the building now looks as if it has a unit and stops retrying. I'll hold the random choice in a local `pick`, starting from `craft`, and assign `craft` only from the result of `Instantiate(pick, ...)`. That way `craft` changes only when a spawn actually happens, and I don't need a separate field for the prefab.

The test should destroy the spawned soldier while gems are below cost and check that no soldier appears. Then it should raise `gemme`, run past the cooldown, and check that exactly one soldier appears and `cost` is deducted once.